Several game tests tap number buttons with hard-coded digits, such as 1, 3, 4, 5, 7 and 9, and assume those buttons are always on screen. The game hides a digit's button once all nine of that digit are placed. So on a puzzle where a chosen digit is already complete, the tap misses and the test fails for reasons that have nothing to do with what it checks. The tests should pick digits whose buttons are really visible on the starting board. They should stay reliable whatever puzzle the session starts with, and still check the same behaviours.

Right now the game tests drive the number pad with fixed strings like "tap 2_Num_3_Btn" or "tap 2_Num_9_Btn". These tests cover note mode, erase, reset, and the persistence test that quits and restores. The starting board comes from Screen.Board(s.Start()), so whether a given button is present depends on the puzzle. The game hides a digit's button once nine of it are placed. If the board already holds all nine 4s, for example, "tap 2_Num_4_Btn" has no target. Then the note or digit that should land never does, and the assertion fails for a reason unrelated to the feature under test.

I want the tests to derive digits from the board they get. A small helper can return the digits from 1 to 9 whose count on the board is below nine, since those are the buttons that show. A second helper can build the "tap 2_Num_N_Btn" string so the call sites stay readable. Each test then picks by index, d[0], d[1] and so on, and never by value. That is better than hunting for a puzzle that happens to have every digit incomplete, or hard-coding a seed. The tests would keep depending on board contents they don't control, and the fix would break as soon as the generator changes.

The note test needs four distinct visible digits: three to toggle, one of them toggled twice, and a fourth entered after the double tap. Its expected notes string becomes the concatenation of d[1] and d[2]. That relies on notes being rendered in ascending order, and since the helper yields digits in ascending order, d[1] is below d[2]. This probably matches how the old "57" expectation worked, but it is worth confirming that notes are sorted and not shown in tap order. Four visible digits on a fresh puzzle is a safe assumption, because a starting board with six completed digits is implausible.

The clash test is subtler. It picks a given digit that peers the empty cell and places that same digit in the cell. If that digit already has eight on the board, placing a ninth, even a wrong one, would hide its button. Depending on what the test checks next, that could change the screen under it. So I filter for a peer whose digit count is below eight, and I leave a comment saying why. Any peer whose digit count is 9 is excluded too, since its button would be hidden anyway.

In the erase and retry tests I only need one or two visible digits. Taking them from the initial board is fine, because entering one digit in an empty cell does not complete anything that matters before erase or reset. In the persistence test the two taps go to different cells. If Digits(board)[0] has eight placed, entering it brings it to nine. That hides the button, but the next numeric tap uses Digits(board)[1], a different digit, so the sequence still works.

The tests should still pin down the same behaviours as before. Notes toggle on and off, the board value stays 0 in note mode, and a double tap leaves note mode and enters a digit. Erase clears both digits and notes, reset restores the original board and zeroes the timer, and state survives a restart. The only difference is that the chosen digits are now guaranteed to be tappable.